The attachment search models, such as HotelStaysAttachment_Search and its siblings, are sealed into single files. A companion source file that also builds their members (for example the Search query builder) cannot attach to them. Defining Search in both places would clash. The validation attributes also spell out the compare-operator enum with long, inconsistent fully qualified paths that differ from model to model. The wanted outcome is that these classes can be extended across files, each member such as Search has exactly one active definition, and the attributes refer to the operator enum the same way everywhere.

Today HotelStaysAttachment_Search is a plain, non-partial class in ErpWeb.Services.Models. It holds paired range properties (EntryID, HotelStaysFK, FileSize, AttachmentType, each with _1 and _2), a SysDataSP wrapper around _SysDataSP, and a Search() method. Search() builds an exec string by concatenating string fragments from the A.OTWB.B helper, the session's UserEntryID and SessionID, and each filter value that is set, passed through Utils.valNull. Each _2 property carries a GenericCompare attribute whose OperatorName is written as global::ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual.

What I need is for another file to contribute to this class. The comment I am attaching says Search is built in HotelStaysAttachment.cs, so that file will hold the live Search for this type. That only works if every declaration of the class is partial. Once the class is partial, keeping this Search active would define the same member twice, and the compiler would reject it. So this copy has to stop compiling while the other one takes over.

I could delete the method outright. I would rather fence it in a conditional block keyed on a symbol that is probably never defined in a normal build. That keeps the old body next to the properties it reads, so it stays easy to compare against the version built elsewhere. If someone defines that symbol, the duplicate comes back and the build fails loudly instead of quietly picking one copy. I apply the same treatment in the sibling models. SparePartCategoryAttachment_Search and LeaveScheduleAttachment (and its _Search class) become partial and their query helpers get fenced. In VisitorFeedbackAttachment_Search I also fence the constructor and the SysDataSP property, because its other part defines those too. In this file I leave the constructor and SysDataSP alone, since only Search moves.

For the attributes, I shorten the operator reference to Common.GenericCompareOperator in every model. The old spellings were not even consistent. Some used global::ErpWeb.Services.Common, one used ErpWeb.Services.Common without global::, and VisitorFeedbackAttachment_Search used global::ErpWeb.Services.MyCode.Common. Inside namespace ErpWeb.Services.Models, a bare Common should resolve outward to ErpWeb.Services.Common, assuming nothing named Common sits in the Models namespace or comes in through a using. The VisitorFeedback case needs a real look, because it previously pointed at MyCode.Common. If both enums exist, I have to confirm which one GenericCompare's OperatorName expects, or the change there either fails to compile or silently switches types.

Other things to check: every other partial part of these classes must actually define Search (and, for VisitorFeedback, the constructor and SysDataSP) with the same signatures. Otherwise callers lose the member. The field initializer for _SysDataSP in this file must not clash with a field of the same name in the companion part. Any caller that relies on the exact text Search returns should get the same string from the new definition. I can't confirm that just by reading this file.

A test should do three things. First, build the project with the conditional symbol undefined and confirm each model has exactly one Search. Second, for HotelStaysAttachment_Search, set a mix of filters (only EntryID_1, both FileSize bounds, a Filename_1) and assert that Search produces the same string as before for the same inputs. Third, run model validation with an _2 value below its _1 value and confirm the GreaterThanOrEqual compare still fires with "End value must be greater than or equal to start value".